In the component-creation helper, the two constructor lookups store their result in variables named with numeric suffixes (`constructorInfo1`, `constructorInfo2`). The names read awkwardly and suggest a link between the branches that does not exist. Give them one clear name, with no change in behaviour.

The method picks a constructor based on whether `container` is null. With no container, it asks `componentType` for a parameterless constructor and invokes it with no arguments. With a container, it looks for a constructor taking a single `IContainer` and passes the container in. Either way the result is cast to `IComponent` with `as`, and if no matching constructor is found the method falls through and returns null. The two locals are only alive inside their own branch. Numbering them `1` and `2` adds noise and hints that they belong together.

The two scopes are separate blocks, so both branches can declare a local with the same name, `constructorInfo`, without a clash. I considered pulling the shared invoke-and-cast step into one place, but that would change the structure for very little gain, so I am only renaming. Nothing outside the method refers to these locals. Existing tests of both paths, including the null-return case when no matching constructor exists, should pass unchanged.